The Multiplier field's popup offers "Single" and "Double" buttons, but the buttons carry no record of the multiplier value they stand for. Other code that inspects these buttons cannot tell which is which except by label. Each button should carry its multiplier value (1 or 2) as data.

In Scenes, field 3 ("Multiplier") is built with Field(3, "Multiplier", ShowDice, multiplier.SetDice), and then two Popup calls add "Single" and "Double" buttons whose callbacks call multiplier.SetMultiplier(1) and SetMultiplier(2). The value exists only inside each lambda, so nothing outside the click handler can ask a button which multiplier it stands for. Code that wants to highlight, enable or pick a button by value has nothing to read. Matching on the label text would be fragile.

Popup's return value appears to expose gameObject, so I can attach a ButtonContainer to each button and set its intValue to 1 for Single and 2 for Double, right beside the matching lambda so the two values stay together. ButtonContainer is an existing component. I still need to check that it has a public intValue, and that nothing else already adds a ButtonContainer to these buttons. A test should find the buttons under the Multiplier field and assert that "Single" carries intValue 1 and "Double" carries 2.